When a list element is filled through the variant that also takes a count, it behaves differently from the plain variant. A stale lock state can carry over from earlier use of the element. Use items with an index of 501 or higher are also looked up in the regular item table, which gives the wrong icon or a bad lookup. Both variants should produce the same result for the same item.

Today `set_and_refresh_element_with_num` clears `is_blank` and sets `item_class` and `item_index`, but it never resets `is_lock`. If an element was locked on an earlier fill, it stays locked when it is reused. In the `Use_Items` case it always reads `Base_Data.item[item_index].icon_index`. The existing comment says the other overload sends indices of 501 and above to `Base_Data.plant`, so plant entries shown with a count get the wrong icon, or the lookup fails if the item table has no such key. The cause is simply drift between two overloads that should agree.

I'll make the minimal fix inside this method. I'll set `is_lock = false` next to `is_blank = false`, and branch on `item_index >= 501` to choose the plant or item table for the icon. Pulling the shared logic into a helper would be cleaner, but that means touching the other overload too, and I haven't checked it line by line. The boundary is inclusive: index 501 must resolve through plant and 500 through item. The comment should now describe parity, not the gap. A test should cover indices 500 and 501, and check that a previously locked element comes back unlocked after this call.